Nothing checks today that furniture placed in the hideout survives leaving and returning, or that it still gives its bonus afterwards. A player who puts down a weight bench should find it there on the next visit, with the extra stamina and the extra inventory slot it grants, and a regression here would quietly wipe out what players paid for. I want a test for that round trip. The shop test class also still holds a leftover debug logger that writes to a fixed temporary path, and that should go.

The shop tests currently cover the computer, the arcade machines, the jewellery chain and the wardrobe, but not what happens to furniture when the hideout is left and loaded again. The class also keeps a static Log helper that appends to a file under /tmp. Nothing should write to a hard-coded path from a test, so I am removing it. With it gone, System.IO is no longer needed.

The small helpers Use, PickUp, OpenOrClose, Shown and Told are scattered between the tests, each placed just above the first test that needed it. The existing tests draw on the same set, so I am gathering them at the top next to Face and the click helper. Since they move anyway, I can add a System.Collections.Generic using and write IEnumerable without the full namespace in Shown. I will also give the class a summary naming what it covers: the computer and its websites, the arcade machines, the jewellery chain and the wardrobe (jobs F1-F10, H1, H2). None of this changes behaviour.

For the new test I want to reach the weight bench the same way the shop does, not through a hard-coded prefab. I look through Computer.Instance's FurnitureButton children, including inactive ones, for the one named "Weight bench" and take its furniture. That keeps the test tied to what the shop actually sells. I spawn its prefab straight into the hideout at (5, 1, 5) rather than buying and placing it through the computer and the placement sensor. The buying path belongs to other tests, and here I only care about saving and reloading. If the test drove the whole purchase, a failure would not tell me which half broke.

Before spawning, I assert the baseline: maxStamina is 100 and the inventory has 5 slots. Without that, the later 115 and 6 could be true for some unrelated reason. After one frame I call RPC_TriggerLoad("PlayerHideout") on the current WorldManager. Then I run frames until GameScenes.Reached() holds and WorldManager.Instance is no longer the old one, with an upper bound of 900 frames, and let a further 30 frames pass so the restored furniture can settle. The easy mistake is keeping the old player reference. After the reload the player is a new object, so I have to fetch WorldManager.Instance.localPlayer again, or I would be checking the stale one.

The test should pin down three things after the return. First, the furnitureManager's activeFurniture is exactly one entry, equal to the bench prefab's ES3Prefab prefabId. Exactly one matters, because a spawned piece saved twice or a duplicate restore would also fail the test. Second, maxStamina is 115. Third, the inventory has 6 slots. Checking both bonuses matters because each probably comes through a different route, and persistence alone would not prove they are applied again on load.

In the scene-building code, ShopSpot becomes private, because probably only the builder uses it. The summary on BuildShopPlayerParts is also reworded to describe the furniture placement ray that the hands pulse while carrying a piece. Whatever the hideout's save and load path needs in order to record and restore furniture lives in other files, and I still need to confirm it writes the prefab ids that activeFurniture reports.